The star-twinkle UI component works, but its code is hard to read. The private parser is named as if it returns a Vector3, when it actually builds a whole star entry with position, size and duration. Several locals have unclear names, such as U3DPosZone, poss, arr, obj and tweens. An int counter called size sits right beside the star's own size field. Please give these clearer names that say what they hold, and tidy redundant calls where that helps. Behaviour must stay exactly the same: the same stars, positions, scales, fade timings and parsing rules.

Today GetList holds a hard-coded string of star entries. It splits the string on ';' and passes each non-empty piece to a private helper called GetVector3ByString. That helper splits the piece on ','. If there are at least five fields, it parses x, y, z, size and seconds with TryParse using NumberStyles.Float and the invariant culture. It then returns a SceneStarData. The display routine hides the cached items, then walks _List. For each non-null entry it bumps an int counter, takes a cached star object and sets its position, scale and rotation. It then gets or adds a TweenAlpha and sets it to ping-pong from 1 to 0 over the entry's duration, played in reverse.

Nothing here is broken. The problem is only that the names mislead. "GetVector3ByString" suggests a plain Vector3, but the helper returns a full star record. "U3DPosZone" does not say what it holds; it is just the fields of one entry. "poss" and "arr" are the full star list and its split entries. Worst of all, the display loop counts stars in an int called size, while each star also has a real size value that drives its scale. A reader can easily mix the two up.

My plan is to rename only, so the helper's name says it produces star data. The locals become fields, starList, entries, starCount, star and tween. The helper is private, so its only caller should be GetList in this class, which I update. I should still confirm nothing inside the class calls it by reflection or a string name. GetList is public, so I leave its name alone to avoid touching outside callers. I could also have rewritten the parsing, for example by dropping the redundant null checks on Split results, or turned the star string into a serialized field. Both would change structure, not just readability, so I leave them for another time.

One small cleanup goes beyond renaming. The loop calls obj.gameObject.GetComponent and obj.gameObject.AddComponent, but obj is already a GameObject. Its gameObject property returns itself, so calling GetComponent and AddComponent on star directly does the same thing. The tween settings, from, to, duration, style and PlayReverse, stay exactly as they are.

The display method goes on past the loop, and the old size counter is probably read there, for instance to hide or trim leftover cached items. I need to check every later use of that counter and rename it to starCount in the same pass, or the method will not compile. The same goes for any other reference to the renamed locals within their scopes.

Since behaviour must not change, a test should pin down what GetList returns. That means the same number of entries, with the first entry parsed as -244, -135, 0 for position, 0.7 for size and 1 for duration. It should also show that parsing still works under a culture that uses a comma for decimals, which the invariant culture ensures. An entry with fewer than five fields should still give zeros. On the display side, a play-mode test can check that each active star has one TweenAlpha with from 1, to 0, PingPong style and the entry's duration. It should also check that running the display twice reuses the component rather than adding a second one.